The help-and-download tests have two weaknesses. The download test only checks a clean start. If an earlier pull of a small file leaves the shared Progress form's progress bar with a maximum of 0, downloading the software from Form1 should still save the APK beside the program and report "Download complete", and nothing checks that. The help test and the open-output test each build their own fake Windows program on PATH. The code for that is copied between them and differs slightly. I want the download case covered and both tests to use one shared, reliable way to fake and observe such programs.

Today HelpOpensTheHelpTextsInNotepad makes a fresh folder and writes a shell script named Notepad.Exe that appends its arguments to a file called "opened". It marks the script executable, puts the folder at the front of PATH, and restores PATH in a Finally. It then pumps until the file exists, and after the second menu click pumps until it has exactly two lines. OpenOutputShowsTheProgramsFolder repeats the same steps for explorer.exe, except its script writes only "$1" and overwrites the file with ">". I would rather have one disposable helper that builds the script, records one line per call, and puts PATH back on Dispose. Its Calls(count) waits until at least that many lines exist and returns them. If the file never appears, it returns an empty array, so the assertion fails on the expected commands rather than on a missing file. A Using block replaces the Try/Finally in both tests.

With the helper, the Notepad test waits for one call after BasicModeToolStripMenuItem_Click, then for two after the advanced item. It checks the two README names in order and confirms each file ships in the base directory. The explorer test compares the whole call list to a single entry, Application.StartupPath. That is stricter than the old trimmed read, because it also catches an extra launch.

For the download test, I set SurfaceLab.My.Forms.Progress.ProgressBar1.Maximum to 0 before clicking downloadSoftwareButton_Click. That reproduces the state a small-file pull can leave behind. The test then expects the normal "Download complete" message and the saved file. The download handler probably needs to stop assuming the bar's maximum from earlier, and I still need to check how it sets Maximum and Value. The comment above the test states the scenario so the setup line isn't mistaken for noise.